When the castle moves, the check that decides whether to refetch fleet info compares two area indices named only by number. It is hard to tell which one belongs to the new position and which to the old. The names should make this clear.

In PlayerInfo, after broadcasting MovePlanet with oldPos and movePlanet, the method computes WorldPositionCul.GetAreaIndex for newPos and for oldPos. It stores them as areaIndex1 and areaIndex2 and calls WorldFleetInfo.RefreshInfo only when they differ. The existing comment says this refresh happens only when leaving the current area. The logic is right, but the numeric suffixes hide which index is which. A reader has to trace back to the assignments to confirm the comparison is new-versus-old.

I'll rename them to newAreaIndex and oldAreaIndex. That matches the newPos and oldPos variables they come from. The inequality test, the comment and the RefreshInfo call stay as they are. Both variables are locals used only in this short block, so nothing else needs updating. Because the comparison is symmetric, the order of the operands doesn't matter. Behaviour is unchanged, so any existing test that checks fleet info refreshes only on an area change should still pass without edits.